The event handler parameter of AddBarItem in the Recommend.Pages code is misspelled "hander", and the same misspelling appears as a local variable in the inform bar code. It should read "handler" everywhere so the code is easier to read, search and maintain. Behaviour must not change.

AddBarItem takes an EventHandler named "hander". When isbutton is true, it attaches that handler to a new ApplicationBarIconButton's Click. Otherwise it attaches it to an ApplicationBarMenuItem's Click. If there is no ApplicationBar it adds nothing. The name is a typo, and it hurts grep and readability. The fix is a plain rename to "handler", in the signature and at both Click subscriptions. A C# parameter name only affects callers that pass it as a named argument, and that is unlikely for a private method. I should still search for "hander:" to be sure.

The same typo is a local in the inform bar queueing logic. There the delegate removes itself from _informbar.Closed by referring to the variable. So the declaration, the self-removal and the subscription must all be renamed together, or the build breaks or unsubscribing goes wrong. Renaming to "handler" doesn't collide with anything in either scope. No new tests are needed beyond checking that everything compiles and the bar buttons still fire.